When a slave variable is copied from another, the copy does not get the source's maximum, minimum and default values. It ends up with whatever limits and default the new object already had, which is probably empty or stale. Copies should carry the source's limits and default, and any state derived from them, so that duplicated variables validate and initialise the same way as the originals.

Each copy constructor copies ValueType or BytesOrder and AutoUpdateOptions from src. It then calls SetMaxMinAndDefault with MaximumValueStr, MinimumValueStr and DefaultValueStr. In one place these are written with this., and in the rest without a qualifier. Either way they resolve to the new instance's own properties, not the source's. So the call just hands the copy's current, probably unset, values back to itself. The comment even says the limits are "handed back", which describes the bug exactly. The fix is to pass src.MaximumValueStr, src.MinimumValueStr and src.DefaultValueStr. Going through SetMaxMinAndDefault, rather than assigning the properties directly, keeps whatever derived state that method rebuilds. I'll reword the comment to say the source's values are used.

The same pattern exists in the three constructors here and in several other variable classes across the project, including the Grands device and the ones with ValuesMap or FlagValuesArray. All of them need the same edit. I still need to check whether SetMaxMinAndDefault throws or parses differently when the source strings are empty or null. A test should copy a variable with distinct max, min and default values and check that the copy reports the same three strings and derived limits.